The main form's startup and "current window" code still talks to the old status-window and tab members. Now that session, channel, query, list and links windows are hosted as tab pages that can sit in groups, that code no longer matches them. Title-bar fonts and colours, routing of output to whichever window has focus, and finding the session behind the focused window all need to work with the new hosting. The links window should count as part of its session in place of the old server list. Tab completion of command names should also walk the commands in sorted order.

At startup the form styles the first session's title bar. It casts Sessions[0] to IrcConnection and reads and writes font, back colour and fore colour on TitleBar.Bar, and it applies the Status and Input settings to TitleBar.Status and TitleBar.Input. The status window now exposes a tab host called tree plus output and inputBox panes, and its constructor already applies those same Status and Input settings. So I point the startup styling at tree's label font and normal back and fore colours, and at output and inputBox. I keep the "only set when different" checks and the Color.Empty guards so nothing changes when the config leaves a value unset. Startup used to end by redrawing the bar. With a tab host, asking it to focus its tab is the closest equivalent. The same rename covers the away-notice path, which updates the status pane before sleeping RetryDelayMs.

The routing code is the real behavioural point. It writes a line to the current window, and it returns the session that owns the current window. The first walks every session's status window, channels and queries, then the DCC chats; the second walks every session's status window, channels, queries, and the list and server-list windows, asking each page whether it is the current tab. Under grouped docking, "current tab" is the wrong question, because several groups can each show a selected tab. What matters is which one has focus within its group. I switch every check to IsFocusedInGroup. For channels the page is now reached through View.Node. Queries and DCC chats still go through view.Page, which ChatForm keeps as an alias of HostDock. The list window is reached through view.HostDock. The server-list check becomes a check on LinksWindow, which probably replaces it in the session class; I still need to confirm its name and null semantics there. The fallback stays as it is: when nothing is focused, the most recently added session is returned.

The part menu builds "/part name" entries from channel.ChannelName. The channel window now exposes Name, and the command handler already reads me.Channel.Name, so I use that for consistency.

Tab completion on the input box walks command names in table order, so the table has to be sorted before anyone types. I could sort on every completion, or keep the table sorted as commands are added. Sorting once right after Config.ApplySettings is simpler. By then the command table should be fully registered, and startup is the only place the full table is built. I should check whether aliases added later take part in completion. If they do, they are probably looked up separately through Config and not through this table. I also need to check that sorting does not change the ids ResolveCommand returns. SendCommand switches on those ids (0–9 and beyond), so if sorting reorders the ids themselves, every case label breaks. Sorting has to order the name lookup only.

The cast of Sessions[0] stays an assumption, as the existing comment says. A DCC chat or a query window whose HostDock has already been disposed and nulled could throw during routing. That probably cannot happen while it is still in the lists, but I will check the close paths.

Tests should cover several things. Each kind of window, when focused in its group, receives WriteLine output and maps to its owning session, including the links window. A window that is the selected tab in an unfocused group must not win. With nothing focused, the last session must be returned. Configured TitleFill, TitleText and font must reach the title bar at startup. Completion must cycle commands alphabetically while /server, /nick and friends still dispatch to the right cases.